The startup tests leave gaps. Nothing checks that the thirtieth launch resets the donation counter (Nb_Don) and saves the new value. The About box test never checks its window title. It also pins the version to the literal "1.0.0", so it breaks whenever the assembly version is bumped. The tests should cover these behaviours and follow the real version, so a release bump does not produce a false failure.

The language test passes only a body to Fenetre.Executer. Now that the helper resets the settings and points OutputDir at a fresh temporary folder before each run, I also want a preparer that clears OutputDir before the form is created, so that folder is not in the settings at startup. For the counter, I set Nb_Don to 30 in the preparer, before the form is created. During startup the form should zero it, and the body asserts 0. Under Mono, opening the help page seems to end in a message box, so I queue Fenetre.Repondre(DialogResult.OK) in the preparer. Since Repondre now closes any modal window rather than looking for a matching button, that should get the box out of the way.

After the run I call Settings.Reload and expect 1. That is probably because closing the form increments the counter and saves it. I should confirm this against FormPrincipal's close handler, since I am inferring it. In the About test I add a check that the title equals lang(24). I also compare the version against My.Application.Info.Version.ToString instead of the hard-coded "1.0.0", so the test follows the assembly.